When access-control settings (bells, holidays, time zones, verify time zones) are copied to a device, the device's existing rows are deleted straight away, before the new rows are written. If building or writing the new rows fails, the device is left with its old settings wiped and nothing in their place. The copy should replace the old settings all at once or leave them untouched.

Each builder method (ACBell, ACHoliday, ACTimeZone, ACVerifyTimeZone) does two different things. It builds a "delete from ... where deviceId=..." statement and runs it at once through DBHelp.ExecuteSql. It then only queues the insert statements in alist, which butCopy_Click later runs through ExecuteSqlTran. So the delete is committed before the transaction starts. Several failures can come between the two. int.Parse can throw on a bad source value, and that exception is not caught inside these methods. The transaction can also roll back. Either way the target device ends up with no rows, and the existing comment says openly that the delete runs immediately.

The fix is to add the delete to alist ahead of the inserts, so that ExecuteSqlTran runs the delete and the inserts together. I prefer this to wrapping the direct delete in a try/catch, because the transaction helper already exists and is already used for these statements. The delete must go first in the list so that it runs before the inserts. The early-return branches leave alist as it is, so those paths behave the same as before. I still need to check that butCopy_Click passes these lists unchanged to ExecuteSqlTran, and that nothing else relies on the delete having already run.

A test should make the copy fail partway, for example with a non-numeric HolidayNo, and confirm that the device's existing rows are still there. A second test should confirm that a successful copy still replaces the rows completely.